The maintenance program mishandles user aborts and breaks on some install paths. When a job stops because the user aborted it, the main thread does not check for the abort error code the jobs now raise. The abort can then be logged and reported as an ordinary error. The jobs also need one shared definition of the country whose OmniData databases they maintain. Finally, working out the default OmniData folder assumes backslash separators. It should also work when the runtime's directory separator is used.

The maintenance main thread checks the pool's last exception, and its outer Catch checks oException. Both test for enuNSError.UserAbortedProcess to decide between logging "User aborted the process" and calling LogError. The jobs now raise their aborts as enuNSError.enuUserAbort. CUpdateHistory throws it when MustStop is set, and CCompactDatabase throws it after ResetAbort where it used AbortException before. If this module keeps testing the old member, an abort no longer matches and is reported as an error. So both checks should test enuUserAbort.

CUpdateHistory passes gsUS to GetFileInfo, FixOmniScanCache and LastHistDate. I'll add a Friend constant gsUS = "US" here, next to the other module-level state, so every job shares one definition. Hardcoding "US" at each call would be worse. I should still check that no other gsUS is in scope, so the name is not ambiguous.

GetDefaultOmniDataPath trims characters from the end of AppPath until it reaches a "\". It then appends "OmniData", so "C:\Apps\Main" becomes "C:\Apps\OmniData". If the path uses a different separator, no "\" is ever found and the trimming runs past the start of the string. I'll also stop the loop at IO.Path.DirectorySeparatorChar. On Windows that is "\" anyway, so the result there does not change.

Tests should cover three things. The Windows example should still give "C:\Apps\OmniData". A path using the runtime separator should give its sibling OmniData folder. An enuUserAbort raised from either job should log the user-abort message and not produce an error report.